Reading a picture's attributes through the access layer never tells callers whether the picture carries GPS data. The wrapper has a parameter for it, but the value the native library reports is dropped. Callers need the real GPS flag back.

Right now the wrapper around the native getPicAttr declares a local Int64, nIsRaw64, starts it at zero and passes it by ref as the last argument. The native side writes its answer into that local. The method then returns, so the answer is lost. Meanwhile the wrapper's own hasGPSData ref parameter, which is probably what callers read, is never touched by the call.

The fix is to pass hasGPSData straight through as that last ref argument and drop the local entirely. I could instead copy the local into hasGPSData after the call, but that only adds a step. Passing it through also means the parameter's type has to match the native declaration. I still need to check that it is an Int64, and that callers do not rely on the value being reset to zero beforehand.

A test, for instance next to PictureAttributesAreRead, should import one picture with GPS data and one without. It should then check that the flag comes back set for the first and unset for the second.